The build subsystems each name the same operations differently. The build-output query is called GetDebugTarget here, ComputeOutputPath in the project base, and ResolveBuildOutputPath in the QMake subsystem. The debug-target resolution step and the toolchain key property also have different names from one subsystem to the next. This makes the subsystems hard to compare, and callers cannot rely on one vocabulary. These names should be the same across all subsystems.

In the environment subsystem, GetDebugTarget returns "$(SelectedCMakeTarget)" when ideInfo carries CMake info. Otherwise it falls back to other sources, and an empty result means "ask the user". ResolveDebugTarget calls it. When the result is empty, it shows a ChooserForm rooted at $(BuildDir), stores the choice in cmakeSettings.ExplicitDebugTarget and sets shouldRetry. That way the retry finds the target through the same query and the dialog does not open again. The other subsystems are being aligned on GetBuildOutputPath for this query. So I rename GetDebugTarget to GetBuildOutputPath and keep the signature and behaviour exactly as they are. I also update the call inside ResolveDebugTarget and the comment that explains the retry path, so the comment names the right method.

ResolveDebugTarget already has the shared name here, so it stays as it is. A new abstraction or adapter layer would be heavier than plain renames and would not buy anything. I still need to look for other callers of GetDebugTarget across the project, including any interface or reflection-based lookup, and move them to the new name. Tests should check that the CMake case still returns "$(SelectedCMakeTarget)". They should also check that after a user picks a target, the retry gets a non-empty result and does not show the chooser twice.